The ScanStatusEnum members are named inconsistently with the rest of the codebase's PascalCase conventions. OK and FAIL are written in all caps, so code that checks scan results reads unevenly and trips style analysis. Rename them to Ok and Fail so the enum follows normal .NET naming. Scan behaviour in the theatre, transfer and stock views must stay exactly as it is now.

ScanStatusEnum currently exposes all-caps members like OK and FAIL, unlike Warning beside them. In this theatre view model they appear in two switch statements, where Warning and OK fall through to the same block (the duplicate-pack check, or AlreadyExistStock for stock items). They also appear in three places that set LastScanResult.Status to OK. One of these is the branch where an acknowledged warning is turned into OK while the operator details are kept for audit. Elsewhere, a cross-module view model loads stock fields only when the status is OK. The transfer receive code forces failed packs to FAIL. This is a pure rename of enum members. I am not adding aliases or Obsolete shims, because keeping both spellings would leave the inconsistency in place.

Every reference has to move with the enum. That includes other files and probably any XAML converters or triggers that name the members by string. A compile catches code references, but string-based references in XAML or stored data need a separate search. If status values are ever serialised by name, say to an API or a database, the names would change, so I still need to check that. The LastScanResult.Information text stays "OK", because that is display text, not the enum. A test should pin down that OK and Warning scans still reach the duplicate check and that an acknowledged warning ends as Ok with audit fields kept.